The traverse balance window computes adjustments, but the user can't act on them. The adjusted coordinates can't be pushed back onto the COGO points in the drawing, and no adjustment report can be saved. Users need to apply the chosen adjustment to their points and get an HTML report with the closure summary for their records.

Right now the view model exposes the input rows, the adjustment results and the closure summaries, but nothing sends a selected adjustment anywhere. I'm keeping the view model thin. ApplyAdjustment checks CanApply and returns the APPLY_NO_INTEM message if it fails. Otherwise it hands InputResults and SelectedCogoAdjustResults to the static manager method, which returns the user message. The window only shows that message. The manager has to locate every point before it moves any of them. If it moved them one at a time, a point moved onto another row's input location could be matched twice. It also has to reject a null adjustment and a row-count mismatch.

For the report, I rebuild the closure summary from the non-side-shot stations of SubSetInputResults. POC stands in as the closing point, with a fallback to POB when POC is null. An open traverse uses the open summary with the observed and closure angles, and a closed one uses the closed summary. The window guards against no selection before opening the save dialog. A test should pin the compass-adjusted coordinates on a short loop and the null-adjustment message.